In the user-defined mSSS cal kit dialog, toggling a short between "define circuit model" and "load from file" changes whether that short uses its S1P data immediately, before OK is pressed. If the user then cancels, the short's S1P use stays switched while its file/model choice (IsLoadS1P) keeps the old value. The calibration then reads data the user never confirmed, and the two settings disagree. Cancel should leave each short exactly as it was. The short should follow the new choice only when the dialog is accepted, and IsLoadS1P and the S1P use should always agree.

Right now each defineShortN helper does two jobs. It toggles visibility between the S1P load/view buttons and the inductance parameter editors, and it also writes Shorts[n].UseS1PData = !visible. The radio-button handlers probably call these helpers when the selection changes, so the model object is changed while the dialog is still open. updateThisForm, which runs on OK, writes only IsLoadS1P, plus the circuit values for shorts that use the model. So UseS1PData is set at toggle time and IsLoadS1P at commit time. A Cancel after a toggle leaves them out of step, and whatever reads UseS1PData uses the unconfirmed choice.

The cause is a UI-state helper reaching into the model. I want to take the UseS1PData assignment out of all three defineShort helpers and set it in updateThisForm next to IsLoadS1P, in both branches. The helpers then only handle visibility, and the doc comment on defineShort1 has to say that UseS1PData follows the choice only on OK. Another option would be to snapshot UseS1PData when the dialog opens and restore it on Cancel. That adds state and a cancel path to maintain, and other close paths could still leak the change. Making OK the only place that writes these flags is simpler. I'll also update the comment in updateThisForm, since it talks about a single flag and will now cover both.

Edge cases: the helpers are probably also called during load or initialisation to set up the controls from the current model. Until now that call also re-synced UseS1PData to the radio state. After this, initial display no longer touches the model, which should be fine because the radio state comes from the model. Still, I should check that no caller relied on the side effect, for example code that expects UseS1PData to be set before updateThisForm runs. The file branch keeps leaving the circuit fields as they are, so nothing changes there.

A test should open the dialog with events subscribed, flip short 1's radio to the opposite of its current IsLoadS1P, unsubscribe without pressing OK, and check that IsLoadS1P still equals UseS1PData. The test should use reflection on the private radio fields and SubscribeEvents, and it should restore LineType afterwards so it does not affect other tests.